When section headers are set up, any later section that merely mentions one of the part keywords somewhere in its body has its page numbering restarted at 1. Numbering should restart only when the section actually begins with a keyword, so ordinary mentions keep continuous numbering. Separately, when a match inside a paragraph is bolded, the wrong text gets bold unless the match sits at the very start of the paragraph. The matched text itself should be bolded.

In SetupSectionHeaders, the second pass decides whether a section starts a new part. It does this with an IndexOf test for either keyword (GetString666 or aGJ), comparing case-insensitively. That is a "contains" test, so a body reference to a keyword sets startsNewPart, bumps restartedSections and restarts numbering. This disagrees with the first pass, which inserts breaks only before paragraphs that start with a keyword. I am switching to StartsWith with the same OrdinalIgnoreCase comparison. Before that I call TrimStart on sectionText, because leading whitespace or blank lines at the top of a section would otherwise defeat the check. The fallback to StringResources.A() when the text is empty stays as it is. I am also updating the summary and inline comments to describe "starts with".

The bolding code further down duplicates paragraph.Range and sets End to Start plus match.Length. The bold run therefore always covers the paragraph's opening characters. It only lands on the match when the match begins at offset 0. The fix is to first move Start forward by match.Index and then set End from the new Start. This assumes the regex ran over text whose character offsets line up with Word's range positions. Fields or hidden characters could break that, so it probably needs a look.

Tests should pin down three cases. A section that mentions a keyword mid-text keeps continuous numbering. A section that starts with a keyword after leading whitespace restarts numbering. A match that is not at the paragraph start gets exactly its own characters bolded.